The report-preview test that checks the three bills to pay compares the expected numbers, in their original order, against a sorted list taken from the preview. It fails whenever `pagar` is not already sorted. Make the check order-independent so it tests content only.

The assertion takes every preview line, splits it on tabs, and keeps the cells in the "numero" column that start with "REL". It then sorts them with OrderBy and compares them to `pagar` as it is. Assert.Equal on sequences compares element by element, so the test only passes if `pagar` was built in ascending order. How `pagar` gets its numbers is set earlier in the test, and I should check that, but relying on it is fragile. The preview's row order is not what this test means to pin down; the comment says only that the three bills to pay, and not the one to receive, appear across both pages of the preview.

Sorting both sides with the same culture-sensitive-by-default OrderBy keeps the check exact. Duplicates and missing or extra rows still fail, and the order stops mattering. A set comparison would hide duplicates, so I avoid it. The DoesNotContain check on `receber[0]` and the top margin assertion stay as they are.